When the Failed Entry Messages window is still open and the user exits the application from the main list form, the window's size and position are lost. It should remember its last normal-state bounds however the app is closed, so it reopens where the user left it.

Today the File menu opens FEMessageForm with a bare Show(), so it has no owner. Its bounds are probably saved in its FormClosing handler, which the test reads back from the registry under FormKey. The existing test only closes the form directly, so it never covers the path where the main form goes away with the messages window still open. My plan is to show it with Show(Me) so the main form owns it. Mono, though, closes owned forms without raising their FormClosing. So in the main form's FormClosing I'll explicitly Close each entry in OwnedForms first, giving each one its normal closing path. That also covers the other forms in the menu if they end up owned.

The test should go through the real route. It creates and shows a FixEntryListForm, opens the window via File's first item, and takes the form from OwnedForms(0). It then sets Bounds and exits via the fourth item, Exit. Finally it asserts that Left, Top, Width and Height were written and are restored when the window reopens.